The debug drawing helpers are awkward to call and do not agree with each other. Drawing a quick line or arrow always needs a colour, arrows and spheres also need a debug level, and the default level is written in a form that probably does not match the enum's member name. Callers should be able to draw with just the endpoints (in white) and leave the level out everywhere.

Right now DrawArrow and DrawSphere make the DebugLineType argument mandatory. DrawLine and DrawGizmoLine default it to DebugLineType.None, but the spelling the enum probably uses is NONE, so that default likely does not resolve. Other code around the AI is being moved onto these helpers and onto shorter call forms, so I need the signatures to be consistent: every helper should take an optional level defaulting to DebugLineType.NONE. I still need to look at the enum itself to confirm the member name.

For the colour, the obvious idea is a default parameter of Color.white. C# does not allow that, because Color.white is not a compile-time constant. So I am adding a two-argument overload of DrawArrow and of DrawLine that forwards to the full version with Color.white and the default level. Overload resolution stays unambiguous: two arguments pick the new overload, and three or four pick the existing one. The bodies here are empty, so any test is mostly about the call forms. It should check that DrawLine(a, b), DrawArrow(a, b), DrawSphere(pos, r, col) and DrawGizmoLine(a, b, col) all compile, and that the forwarding passes white and NONE. Existing callers that pass a level explicitly should keep working.